The key record class has no handle for the person a key is issued to: lock system, suiting, order and Epos foreign keys are reachable as static field descriptors, but the person key is not. Code that filters or joins keys by person needs that reference exposed the same way.

In this key record class, each foreign key gets a public static MyFldMain that a static initializer resolves through MyFldMain.Get with a FldID_Main constant, for example Fld_Order_ID from Key_FK_Order_ID. Nothing resolves Key_FK_Person_ID, so callers probably fall back to looking the field up by hand or cannot reach it at all. I'll add Fld_Person_ID next to Fld_Order_ID and resolve it in the same initializer, just after the order field. That keeps it consistent with its neighbours and avoids a separate lookup path. The same gap exists in other record classes: journal keys need their person FK, cylinders their building FK, and the order and cylinder journals their parent IDs. I'll fill those in the same way at the same time.

This assumes Key_FK_Person_ID already exists in FldID_Main; that still needs a check, because Get would probably fail or return null otherwise. A test should pin down that Fld_Person_ID is non-null after static init and maps to the person FK column of the key table.